When a saved settings URL points at a server that answers only after the loading timeout has already fallen back to the defaults, the late response still gets applied. The defaults are loaded once, then replaced by the late server settings. Once the timeout has decided on the defaults, a late answer should be ignored, and the source should stay Default so the game behaves predictably.

Today the timeout path in LoadingManager logs "Going To apply default setting on time out" and calls LoadDefaultValues. It does not set loadingTimedOut. That flag is set only on the download success path, as the existing comment admits. So when the www request finally completes with text, the check on !loadingTimedOut still passes, and LoadSettings runs with SettingsSourceType.WebServer. That overwrites the defaults, and the URL is probably saved back to PlayerPrefs as well. The fix is to set loadingTimedOut in the timeout branch before LoadDefaultValues. The success path already guards on the flag, so I don't need a second flag or to cancel the request. I'll also update the comment to say that both paths set it.

The existing test uses a listener that never answers, so it can't catch this. I'll rename it and, after the timeout frames, accept the pending connection and write a valid HTTP 200 with the TwoLevels body. Then I'll run a few more frames so the late response gets processed. The test should still check that defaults load exactly once, that the level is Easy and that the menu is MainMenu. It should also assert that currSource is Default, which is the check that fails today.